The batch run grid can be sorted, for example by project number with the last first, but much of the page still treats a row's position as the project's position in the wizard data. After sorting, opening the edit dialog from a row can show another project's paths. Changing a cell or confirming the dialog can write source, output, parameter file, TOXSWA location or run-immediately values into the wrong project. Saving and restoring the path columns can also mix projects up. Every action on a sorted grid should affect the project of the row the user picked.

The page keeps a hidden projectIndex column for each row, and the field handlers already have a projectDataIndex, which they pass on in BatchRunProjectUpdatedEventArgs. Inside their updateData callbacks, though, they index data.ProjectDataList with rowIndex. One comment even notes that the list is indexed by grid row while the event carries the hidden project index. BeginEditProject and UpdateTableField go the other way and use the project index as a row index into dataGridParamsForMultiProjects.Rows. Both only hold while rows are in data order, and sorting breaks that, so the edit goes to or reads from the wrong project.

The fix is to keep two meanings apart. Anything that touches ProjectDataList uses projectDataIndex. Anything that needs a grid row gets it from the project index through GetProjectRowFromProjectIndex, which looks up the hidden column. I would rather do that than stop sorting or re-sort the grid before every edit, because sorting is a feature users are meant to have. RefreshProjectEditDialogFromData now passes projectDataIndex to UIThreadUpdateControlFromProjectData instead of rowIndex. Its summary says that rebuilding from the data puts rows back in data order, so the project index also points to the right row for the current cell.

GetPathColumnsFromGrid reads Cells[1] and Cells[2] by fixed position in visible row order. I want it to read the sourceSWASHProject and outputProjectName columns by their Index and to order rows by the hidden project index first. Then the list is in project order, which is the row order of a rebuilt grid, and RestorePathColumnsToGrid can write each entry back by position into the matching cells. That method should also use the named column indexes, not the literal positions, so a change in column layout cannot quietly swap source and output. The cast of the projectIndex cell value to int assumes every row has that value set. That probably holds for rows the page builds itself, but it is worth a check.

While I am in this file I also want to tidy up disposal. The link-cell painting creates a new underlined Font on every paint and never disposes it, so I will make it a using local. Dispose should also release toolTip and editBatchRunProjectDialog, which the page owns.

There is a related ordering issue with the controller. ProcessIncompleteBatchGridWithUpdateFunction runs the update function even when the user cancels a warning. A grid edit cancelled at a warning would then still be written into the data. The controller side changes so that ProcessIncompleteBatchGrid reports whether it went ahead and the update runs only in that case. The grid handlers need no change for that, since they just pass their updateData callback.

Tests should sort the grid last first and then confirm a delete. The remaining rows must match the unsorted expectation. On a sorted grid, the edit dialog opened from a row must show that row's output path. Confirming the dialog must set run-immediately only on that project, leaving another project's value as it was. A separate test should cancel a warning during grid processing and check that the update function is not called.